The marshaller attributes on the Windows.Graphics.Printing.Workflow projected classes use inconsistent names. Some drop the "PrintWorkflow" prefix, and some use an "AbiAttribute" suffix instead. Each class should reference a marshaller attribute named after its full runtime class name, so the projection is predictable and the references resolve.

PrintWorkflowVirtualPrinterTriggerDetails currently carries a marshaller attribute named VirtualPrinterTriggerDetailsComWrappersMarshaller in the ABI namespace. That name drops the "PrintWorkflow" prefix of the class. Sibling classes are inconsistent in a similar way: some use the shortened ComWrappersMarshaller form, and others, such as the job notification and foreground setup args, use a shortened name ending in AbiAttribute. The names probably come from trimming the namespace prefix. That gives a naming scheme nobody can predict from the class name, and it risks collisions. I want every class to reference ABI.Windows.Graphics.Printing.Workflow.<FullClassName>ComWrappersMarshallerAttribute.

I am writing the full "Attribute" suffix instead of relying on C#'s implicit suffix so that the reference matches the declared type exactly. The attribute declarations in the ABI namespace probably need renaming in the same way, along with any other references to them. A build that compiles all the Printing.Workflow classes would confirm the names resolve. A test could check that each class's marshaller attribute type name equals its runtime class name plus ComWrappersMarshallerAttribute.